In Synthesis mode, a model whose process definition is an interleaving of two processes (for example `Sys = 'Shop' ||| 'OrderOnly'`) should both verify and simulate. Today, simulating a definition given without a ".tag" response suffix fails, and the interleaving also needs to behave under synthesis timing. Users want to simulate any definition in Synthesis, with each step moving one of the interleaved processes.

SimulationInitialization splits the starting name on a dot and takes the part after it as the response tag, which is null when there is no dot. For Synthesis it still calls getParams and GetBPELResponseTagIDToReply with that null tag, and the existing comment says getParams then fails its assertion. So a plain name like "Sys" cannot start a simulation. Without a tag there are no response-time parameters to leave out and no reply to mark as a good state. I will set RTParams_ForInitialStateOnly to null and use an empty reply list in that case, rather than inventing a default tag. The interleave process class has no SetTimer override, so the synthesis configuration probably cannot reset clocks across its components. It needs one that applies SetTimer to each child and rebuilds the process through GetBPELProcesses, which also keeps the existing skip-removal handling.

The test replaces the Pick_OnMessage assertion with an interleaving of 'Shop' and 'OrderOnly' plus a divergencefree check. It expects "is VALID" under Synthesis with data abstracted. It then sets the BPELConstant options and checks the events of the first moves from "Sys". I expect onMessage_order, onMessage_cancel and onMessage_order, each step moving one of the two processes.